When several challenge rewards are collected quickly on the challenges screen, coins go missing. A reward claimed while another reward's coin count-up is still animating overwrites the first one instead of adding to it. Leaving the screen before the animation ends also loses the coins, even though the claim is already recorded. Every claimed reward should count, and be saved as soon as it is claimed.

Today Button_Collect works out the new coin target from the stored CoinTotal the moment a reward is claimed. CountUpCoin, however, writes CoinTotal and CoinManager.coinTotal only after its lerp loop ends. A second claim during that loop reads the old total, so whichever coroutine finishes last wins and the earlier reward vanishes. If the scene is left mid-animation, the write never happens at all, while TotalCoinsStat and the claim flag are already saved. CountUpGem has the same shape with GemTotal and gemCount. The lerp in both coroutines also reads the stored value every frame as its start point, which only works because storage is not yet updated.

I want each coroutine to capture the old stored value first, then save the new total to PlayerPrefs and CoinManager right away, before its first yield, and lerp from the captured start. The animation stays the same, but storage is correct from the moment of the claim. I also need to update the Challenge1 comment and the CountUpGem summary. The alternative is to keep the late write and add pending amounts in the button, but that would still lose coins when the scene is left. The test should claim three rewards in a row with no wait, including two coin rewards. It should then check the saved coin and gem totals and gemCount straight away, and after the wait check that the label and coinTotal agree.